The test scene builders for quads and bitmap text attach a generic `Renderer` component rather than a concrete mesh renderer. The same pattern appears in `AnimationManager`, where it creates parts. Nodes built this way should carry a real mesh renderer. That keeps their setup consistent with how meshes are normally drawn and lets map tests that depend on these nodes run.

In the scene-building helpers, the quad builder and `Text` each give a node a `MeshFilter` with a fresh `Mesh`. They then call `AddComponent<Renderer>()`. `Renderer` is the abstract base type, so adding it directly probably gives no usable renderer, or fails outright. A mesh paired with a `MeshFilter` needs a `MeshRenderer`, so I'll switch both calls to `AddComponent<MeshRenderer>()`. `AnimationManager` builds its parts the same way, so it needs the same fix. Any code that later calls `GetComponent<Renderer>()` should still find the component, because `MeshRenderer` derives from it. Other callers are still worth a look.

The same pass touches the map flow. It adds guards for a missing `m_woodstock` and for `mapButtons`, restores Snoopy's margin, and clamps `levelIndex` to `PlayerProfile.MAX_LEVEL`. Tests should cover two things. Unlocking the next map with no Woodstock should place Snoopy and keep his margin. Setting `progress` past the maximum should launch the last level.